After an embedded map or mapping/config changes, the device's configuration time stamp is supposed to be bumped so that changes can be detected. Right now the time bytes land in the loop-rate setting, so the stamp does not update and the device's loop rate gets overwritten. The write needs to go to the intended time-stamp entry instead.

In two places in this class, after the embedded mapping changes, the code calls CommunicationMgr.WriteDeviceConfigValue with Subnet, NodeId, 0 and Port, passing CommunicationMgr.GetTimeBytes(). The comment next to each call says this increases the time stamp. But the sub-property it targets is SystemConfigDBSubProps.LoopRate. That means time bytes end up in the loop-rate value, and the time stamp never moves. I plan to point both calls at SystemConfigDBSubProps.SoftwareRev, which is probably the entry used as the config time stamp on the device.

Both call sites have to change together. One comes just before ImportIntoArea, the other sits at the end of the later method. I'm keeping the rest of each call unchanged, including the 0 argument and the bytes from GetTimeBytes. Other callers may write the time stamp with LoopRate as well, so that still needs checking. A test should confirm that after a mapping change the write goes to SoftwareRev with the time bytes, and that LoopRate is not written at all.